The container/containment reference helpers test for a "Crosscutting" relationship kind, which is not one of the ownership kinds, so owning relationships are never recognised and the check may not even build. They should detect the ownership kind, in step with the renamed RelationshipKind values.

Right now IsContainerReference and IsContainmentReference take the reference's role and its containing relationship. They return true only when the relationship's Kind is RelationshipKind.Crosscutting and the role equals the relationship's Target or Source. That name is not a member of RelationshipKind, which today holds Composite and Association. The enum has been renamed to Composite and Association, and its doc now says Composite means ownership. So both helpers should compare against Composite. The summary comment should say Composite too. Nothing else in their logic changes. Any other code that still uses the old enum names probably needs a look as well.

The role check depends on Equals telling the two ends apart. Both ends of one EReference wrap the same object, and the Ecore Reference now compares isSource so a target end no longer equals its source end. A test should build a Composite relationship and check these results. The source-role reference is a containment reference and not a container reference, and the target-role reference is the reverse. For an Association relationship, both helpers should return false.